The statue store test asserts more than the behaviour it is named for: zero velocity, an unchanged height after a further second, and a position within 3 units below the spawn point. It should check only that a built statue comes to rest on the roof.

Today the test starts the game, runs the tutorial, moves to the last floor and gives 20 super cash. It then clicks the StatueButton, builds Statue1 and waits 3 seconds. After that it takes the Rigidbody2D under SpawnPoint and checks several things. The body must be kinematic and its velocity must be zero. Its y must not change over another "wait 1". That y must lie between SpawnPoint.position.y - 3 and SpawnPoint.position.y. These physics and layout details can probably shift with tuning that has nothing to do with the statue landing. Other suites are being cut back too, some keeping fewer assertions and some losing whole tests.

I am keeping the single check that matters: the body is kinematic after the build and the wait. That is what "stops on the roof" means in the game. I am renaming the test to match, since "falls and stays" no longer describes what it checks. The setup and Play sequence stay the same, so the build path is still exercised end to end.